Tests for receipts that get a generated bill number, such as scanned purchase receipts ("CGRK") and opening-stock receipts ("QCRK"), cannot run today. The test database has no numbering rule for those bill types, so the number-generating step has nothing to follow. Tests need an easy way to register a rule per bill type, so that receipt numbering can be checked against an expected value.

Right now the shared test helper only gives a SqlSugarClient (Db) on the Oracle connection string and a generic Seed that inserts entity rows. The receipt code probably gets its bill number through getbillcode1, which reads SYS_BILL_CODE. An empty table leaves those flows with no number to hand out. I'll add a small static helper that takes a bill type and a prefix and writes one SYS_BILL_CODE row: factory and company '1000', date format yyMMdd, serial length 4. Tests can then expect values like "CG" + yyMMdd + "0001".

I'll use raw SQL through Db.Ado instead of Seed, because there is probably no mapped entity for SYS_BILL_CODE. The insert is guarded with NOT EXISTS on BILL_TYPE. That way several tests can register the same type without creating duplicate rules. The cost is that a later call with a different prefix is ignored. Values go in as SugarParameters. Tests J32 and J34 should pin down the first generated number.